The code comments in the ASM300AP GUI code begin with dates, version numbers and item numbers, for example in the settings-screen navigation and settings-tab selection code. These prefixes are noise and go stale. Remove them so each comment only says what the code does, and keep that wording as it is.

Two comments in this file carry change-history prefixes. The one above the CAP30 lineup check for moving to the settings screen starts with a date, a version tag and an item number. The one before `setting.IsSelected = true` in the settings-tab creation code starts with a date and an item number. That history belongs in version control, not inline. Left in the comments, it adds nothing for a reader and may point to records nobody can find anymore.

I'm only deleting the leading prefix. The Japanese explanation that follows stays word for word, so the comments still say why the code exists. The other files in the same cleanup need the same treatment. No logic changes: the permission check, the lineup branch and the tab selection all stay as they are. A build is enough to confirm nothing else moved, and there is no behaviour for a test to check.